In several levels, draggable puzzle parts don't follow the player's drag. Shakers, the tube puzzle's rectangles, the riser puzzle, the handle in the sand level and the pull columns all react to the initial press and to the release, but not while the finger or mouse is actually moving. They should track the drag continuously and commit only on release. Separately, the calls that open a zoom camera with no via points must resolve cleanly against the camera API again, without changing which cameras open or how long the transitions take.

Each level applies drag offsets in its event handlers, gated on the interaction type. In Level52 that happens in three places: the main handler that drives the shakers, the tube puzzle's handler, and the riser puzzle's `process`. Each one checks for `InteractionEventType.Down` or `DragEnd`. A `dragEnd` or `stay` flag is then derived from `DragEnd` and passed along, so the offset calls can tell a preview from a commit. The comment there says Down carries drag deltas, but Down is the press. The preview branch therefore runs once on touch, and nothing updates during the movement itself. The event that fires while moving is `Drag`, and that is what these checks should test. Level36 and Level53 have the same check in their drag handlers, so I'm fixing all of them together.

I considered keeping Down and adding Drag to the condition. I decided against it. On press there is no meaningful delta yet, and running an uncommitted offset then is at best a no-op and at worst a visible jump. Replacing Down with Drag keeps the existing structure intact. The commit flag is still computed only from `DragEnd`, so release behaviour doesn't change. I'll also correct the comment in Level52 so it names Drag. Level53's comment still says "Down previews the drag" and needs a look too.

The other problem is the `CameraControls.pushCamera` calls that pass a bare `null` as the second argument. Elsewhere that argument is a `new Element[]` of via cameras. The bare null is probably ambiguous now because another overload accepts a different type in that position. Casting to `(Element)null` pins each call to a single-element form, and it doesn't touch the camera, duration or the trailing `false, false` flags in Level49. I'd rather cast at the call sites than rename or remove an overload, because the array-taking calls elsewhere in Level52 must keep working unchanged. I still need to confirm that the `Element` overload treats null the same way the old path did, meaning a direct move with no via stop. The same pattern appears in Level36, Level49, Level53 and probably other levels, so every bare-null call site in the project has to be updated or the build won't resolve.

One edge case is whether CameraControls.difference is actually populated on Drag events the way the offset code assumes. Another is that `focused` is still true for the dragged element during Drag. A dragPriority element such as Level49's door key should also still win the drag.

A test should send a Down, several Drags and then a DragEnd to a handle or riser. It should check that the state follows each Drag uncommitted, commits only on DragEnd, and doesn't move on Down alone. A second check should confirm that a zoom with a null via argument still lands on the intended camera.